The chain-bounce spell's target query asks the object tracker to exclude heroes with a filter value the tracker's exclude set probably no longer offers, so the code no longer lines up with it. It should build against the current filter set and keep choosing bounce targets as before.

Each bounce queries objectTracker.GetAll with TargetObjects, the start position and a range. The range is InitialRange for the first jump of a chain-only cast and ReboundRange otherwise. The exclude argument combines ExcludeFilter.NoHero with ExcludeOnFirstHit, and ExcludeOnFirstHit applies only when numBounces is zero. The tracker's ExcludeFilter set is probably being trimmed, since its other callers are moving to Flying, None or plain ExcludeOnFirstHit, so the NoHero reference has to go. Rather than invent a replacement flag, I pass only the conditional ExcludeOnFirstHit term. The existing parenthesised expression already evaluates to 0 after the first bounce.

Dropping NoHero means heroes can now come back from the query. I still need to check whether anything later in the loop filters heroes. The comment says already-hit objects and the angle limit are handled afterwards. If heroes are not filtered there, the behaviour changes and deserves a deliberate decision. A test should pin which objects a first bounce and a later bounce select, with and without ExcludeOnFirstHit, and whether a hero in range can be struck.